The OPC UA notification handlers use local names that don't describe what they hold. In the MD_E01_Array case, the incoming bool array is called `phAry`, which doesn't describe it. Similar names appear across the other device handlers. Please give them clear names so the handlers are easier to read and maintain, with no change in behaviour.

In the MD_E01_Array case, the code reads the device's `ErrorList` into `dataAry`. It converts `entity.Value` with `OpcUaHelper.DataValueConvertToArray<bool>` into a local called `phAry`, then copies element by element for `dataAry.Length` entries. The name `phAry` says nothing about the data, and the neighbouring handlers have the same problem: `south1`/`south2` for input signal arrays, `_tBmFhj` for a parameter object, `sdi` for the MainBBm device. I'll rename this one to `values`. It is the converted incoming data, and a plain name keeps the loop readable next to `dataAry`.

This is purely a local rename. The loop bound, the indexing and the conversion call stay exactly as they are. The existing comment about how 40 or 20 incoming values play out still describes the code correctly, so it stays. The other handlers get matching renames in the same spirit. There is no behaviour to test beyond a clean build. Any existing test that feeds an array to MD_E01_Array and checks `ErrorList` should pass unchanged.